The IFC4X3 measure-type wrappers (IfcLinearForceMeasure4X3, IfcLinearMomentMeasure4X3, IfcLinearVelocityMeasure4X3, IfcLinearStiffnessMeasure4X3 and the other wrappers in that namespace) refer to the underlying Aspose.CAD IFC4X3 types through a namespace alias with the bare name `Types`. That name is generic enough to clash with other `Types` names in scope. A clash can break the build or make a reference resolve to the wrong place. The wrappers should name the IFC4X3 types unambiguously, and their behaviour at the native boundary must stay exactly as it is.

Each of these wrapper classes lives in the WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4X3.WrpNs_Types namespace. Each one imports Aspose.CAD.FileFormats.Ifc.IFC4X3.Types under the alias `Types`. Every member of the class then reaches the wrapped type through that alias. That covers the constructor entry that news up the measure, the getter and setter of `Value`, the nullable and non-null conversion helpers built on the `as` test, the `is` check that returns 1 or 0, the explicit cast that lets null through and turns a wrong type into a reported InvalidCastException, and the entry that hands back the `typeof` of the wrapped type.

The trouble is the alias name itself. `Types` is a very common identifier. The project wraps several IFC schema versions with namespaces that end in `Types`, and the wrapper's own namespace ends in `WrpNs_Types`. So a plain `Types` can compete with other namespaces or types of that name, and C# alias resolution does not always behave as a reader expects when names overlap. At best this gives an ambiguity error. At worst it binds to the wrong target. Giving the alias a name that carries the schema version removes that risk, and it also tells a reader which schema the code targets without scrolling up to the using directive.

I considered two other fixes. One is dropping the alias and writing fully qualified names with `global::` everywhere. That works, but it makes every cast and declaration long and noisy, and these files are already dense with casts. The other is keeping `Types` and relying on it resolving correctly. That leaves the latent clash in place. A schema-qualified alias, `IFC4X3Types`, keeps the lines short and is unambiguous, so I prefer it. The name also matches a pattern that would extend naturally to other schema versions, though I still need to check that those files do not use the same alias in a conflicting way.

The rename has to be complete within each file. A single leftover `Types.` would either fail to compile or, worse, quietly bind to some other `Types` that happens to be in scope. So I need to cover every site: object creation, local declarations, both sides of the `arg_self` casts, the `as` expressions, the declared local in the non-null conversion, the `is` pattern, the explicit cast, and the `typeof` argument. The logic, the comments about null handling and the exception paths all stay unchanged. Only the qualifier moves.

This is not a one-file job. The linear force, moment, velocity and stiffness wrappers all share the same header and structure, and other wrappers in the IFC4X3 types namespace probably do too. Each needs the same rename, so I will search the whole namespace for the old alias rather than trust a list. The exported entry points and their signatures must not change, because native callers bind to them.

For verification, a clean build is the main check, since any missed site or new ambiguity shows up there. Beyond that, a test should pin down behaviour that depends on the alias resolving to the right type. The type-query entry must return exactly the Aspose.CAD IFC4X3 measure type. A freshly constructed wrapper must round-trip a `Value` through the setter and getter. The `is` check must report 1 for a matching instance and 0 for an unrelated one. The explicit cast must still accept a null handle and return 1.